The EVLAVIO configuration window has three visible faults. When another window passes over the info panel, its blue frame is redrawn in the wrong place. When a refused read timeout is typed and validated from the keyboard, the field can keep showing the refused number instead of the value the reader actually uses. When the reader stops answering, "Save settings" and "Restore factory settings" fail without telling the user anything. I want the frame to stay on the panel's edges, the timeout field to match the reader, and both failures reported. Tests should cover each case.

The info panel's paint handler sizes its four frame lines from e.ClipRectangle. That rectangle is the region being repainted, not the panel. A full repaint happens to cover the whole panel, so the frame looks right. A partial repaint of the top-left corner, for example 40 by 40 after a window is dragged over it, draws the right and bottom edges near 38 pixels and leaves the real edges blank. The fix is to take the width and height from panelInfo itself. The Pen is also never disposed, so I dispose it. To test this, I call panelInfo_Paint by reflection with a 40 by 40 clip on a bitmap the panel's size. Then I check that the pixel at Width − 2, halfway down, is Color.FromArgb(27, 130, 197).

The timeout handler resets a refused value by assigning setTimeout2D.Text = "3000". On a NumericUpDown that is still in user-edit mode, a Text assignment probably does not reach Value reliably, so the control can end up out of step with the reader. Assigning Value = 3000 goes through the control's own path and updates both Value and Text. The range-check branch also builds its message by reading the field back after the reset, so it reports the default rather than the refused number. It should use val. Simply setting Text twice would not fix this.

To test it I reproduce the keyboard path. I set Text to "200", set the non-public UserEdit flag on UpDownBase, and invoke NumericUpDown.ValidateEditText. After that, Value must be 3000, Text must be "3000", and the "200 is not valide value ReadTimeout\n" message must be recorded. The catch still reads Text before resetting it, so that message names the typed value.

btnSave_Click ignores what SaveFactorySetting returns, and its catch discards the exception. I show "The setting is not saved." when the call does not return ErrorCode.NOERROR. When it throws, I show the same text followed by the exception message. btnRestore_Click needs the same treatment with "The Factory setting is not load.". To test this without unplugging the reader, the fake reader needs a way to stop answering and then resume. Suspending and continuing its process does that. The test clicks both buttons while the reader is frozen and expects the messages to end in "Time Out on SaveFactorySetting" and "Time Out on LoadFactorySetting". That wording probably comes from the library's timeout exception, so I need to confirm it before relying on it.

A few smaller fixes belong with this. The catch in the connect path calls device.dispose() even when device is null, so it needs a guard. The COM-port registry lookup opens keys and never closes them. In the keyboard-settings border control, the rectangle is grown by twice the border size, which pushes the right and bottom edges out of view. It should match the control's own size.